When a project file is loaded, any reactive property value that begins with "<" is handed to the XAML parser, whatever the property's type. Only values that the editor itself saves as XAML should be parsed as markup. Otherwise a file can make the loader build arbitrary objects.

In ReadJson, for an existing IReactiveProperty, the converter loads the JObject and checks the "Value" entry twice: once as a plain string and once as the token text. In both places, a leading "<" alone sends the value to the XAML path. The decision rests only on what is in the file. It should rest on how WriteJson would have saved that property. As I read WriteJson, it emits XAML only when the property's generic argument is neither IsSerializable nor in a namespace starting with Zenvitor.VideoEditor.Model.

So I will compute that same condition from reactiveProperty's first generic type argument and require it before either XAML branch. When no generic argument exists, I keep the old XAML behaviour. The "<{x:Null}/>" marker still needs to pass for every type, probably because nulls are written that way. Tests should pin three cases. A serializable or model-typed property whose value starts with "<" must not reach the XAML parser. The null marker must still load for those types. A non-serializable, non-model type must still round-trip through XAML.